The column collection code in the GridEX web grid calls column members whose names do not say what they do (SetTable, GetKeyInternal), and related code calls members named only "a". Readers cannot tell what these calls are for. Each call should state its purpose so the code is easier to follow and maintain, with no change in behaviour.

In the columns collection, adding or inserting a column that has no Table calls column.SetTable(Table). Looking up a column by key compares colCol.GetKeyInternal() against the key with a case-insensitive String.Compare. Neither name says what it does. SetTable really attaches a column to the collection's parent table. GetKeyInternal looks like a duplicate of the public Key property. Elsewhere in the project, cell.Column.a(...) is being renamed to SetValue, so this is part of a broader clean-up toward names that state intent.

I'll rename the setter on GridEXColumn to SetColumnsCollectionParentTable and update both call sites, in the Add path and in the insert path. The key lookup can read the public Key property directly. Before I do that, I need to confirm that Key returns exactly what GetKeyInternal did, with no defaulting or caching. Any other callers of the old names also need updating. A test should check that adding or inserting a column sets its Table, and that key lookup is still case-insensitive.